The channel-registration retry loop counts its tries in a variable called `numTasks`, which reads as if it counts background tasks. That misleads anyone reading the code or the "Unable to Register Channel" error path. The counter should be named for what it counts: registration attempts.

The registration code loops while `success` is false and `numTasks++ < 5`. Inside the loop a try block attempts the registration. If every try fails, the code logs "Unable to Register Channel" with the port and `(numTasks - 1)` attempts through `MessageLogger.Instance.PublishData` as an error. The logic is fine, but `numTasks` has nothing to do with tasks. It counts attempts, and the `- 1` in the message is hard to follow when the name is wrong. I'm renaming it to `attempts` in the declaration, the loop condition and the log message.

I'm keeping the post-increment comparison and the `- 1` as they are, so the loop bound and the logged count do not change. A test that forces registration to fail would confirm the same number of tries and the same message text. Only this file changes at the same time, so the rest of the project probably still needs a check for any leftover `numTasks` references.